When a payroll run loads its active employees through GetAllAkiveMitarbeiter with a given session, the returned employees should belong to that same session. Objects tied to a different session cannot be saved or compared cleanly within the run's unit of work. A test is wanted that pins this down.

The run works inside its own Session. If the employee objects it gets back live in another session, probably the default one, then later saves and reference assignments in the run mix sessions, and XPO rejects that or writes through the wrong unit of work. I am adding a test that opens a fresh Session, asks the Mitarbeiter service for the active employees with that session, and checks two things: the count is 2 (the two active employees set up by the fixture) and every returned object's Session is the very same instance. I use Assert.Same, not equality, because a different session carrying equal data is exactly the failure I want to catch.

Whether GetAllAkiveMitarbeiter honours the session argument everywhere, and in particular when it copies objects through CollectionClonerHelper.Clone, still needs a look. That cloner is being extended to track objects it has already cloned, so self-references and back-references resolve to the same copy instead of recursing. I wrap the session in a using block so the test cleans up after itself.